The playback-token item key is typed as a bare "gfs.playbackToken" string in VideoModule and StreamingMonitor, while AuthenticationGate keeps its own private copy. If one copy changes, tokenised playlist URLs and client classification quietly stop working. All three should share a single definition.

AuthenticationGate stores the accepted playback token in http.Items under a private constant. VideoModule reads it back in two places: once to copy the token into the master playlist's variant URLs as "pt", and once to decide whether to mint a tokenised suffix for segment and init URLs. StreamingMonitor reads it too, to label the authentication as "playback-token" or "session". Each reader uses its own string literal. A rename or typo in any one copy fails silently: the lookup misses, and the request is treated as cookie-authenticated.

I'll make the gate's constant internal and reference it from both readers. StreamingMonitor needs a using for FileServer.Core.Security. Internal is enough if VideoModule is in the same assembly, which I should confirm. The value stays the same, so behaviour does not change. A test should pin down that a token-authenticated request still gets "pt" on its variant URLs and is labelled "playback-token".